The matrix info control can end up holding data buffers of the wrong size. Flat buffers are resized only when the rendered image's byte size changes. A new grid or strip size that leaves the image dimensions unchanged keeps the old buffers, so the wrong amount of data gets stored or drawn. Every buffer should always match its current dimensions.

Right now the reallocation block runs only when `_pixelData.Length` differs from `_stride * this.Height`. Inside that block the code rebuilds `_rawData` as `rows * cols` and, probably, the self-cap, button and noise buffers too. The comment says this relies on every change in grid or strip size also changing Width or Height, and that assumption doesn't hold. A change in rows or cols, or a change in `_numOfButtonScan` or a self-cap strip size that keeps the overall image size, leaves the stale arrays in place. Indexing them could then throw or read the wrong data.

I'll keep the existing reallocation body and widen the guard instead. It should fire when any buffer's length differs from the product of its current dimensions: raw and normalized against `rows * cols`, each self-cap, button and noise array against its own height times width. I considered tracking the previous dimensions in extra fields, but comparing against the live lengths needs no new state and can't drift out of sync. I still need to check that the body really rebuilds every buffer I compare; otherwise the check stays true and they are rebuilt on every call. Tests should change only cols/rows or button counts at a fixed image size and confirm the buffer lengths follow.